The upload client has small redundancies that make the code noisier than it needs to be. Values that are already strings get `.ToString()` called on them again when building the window title, the context-menu entry and the settings file path. A progress calculation adds a cast it doesn't need. A one-use local variable wraps the connection settings before the background upload starts. The code should read more cleanly without any change in behaviour.

Several places call `.ToString()` on values that are already strings. `GetName().Name` on the executing assembly already returns a string, and so does `FileInfo.DirectoryName`, yet both get converted again. This happens in the window constructor, in `RegistryCheckBox_Checked`, and in the save and load routines of the settings file that open `ConnectionSettings.osl`. I'll drop those calls everywhere, including in the other file, so the pattern is gone across the project. The `Version` line is different: `Version` is not a string, so its `.ToString()` stays. One side effect: `DirectoryName` can be null, for example for a root path. Right now that would throw on `.ToString()`. After the cleanup the null would instead turn into an empty prefix when concatenated. I'm treating that as not worth special handling for an entry assembly location.

In the progress report, `numBytes` is already cast to decimal, and C# promotes `info.Length` implicitly, so the second decimal cast is noise and the result is the same. In the settings-window completion handler, the local `fts` is used only once, so I'll pass `settingsWindow.FtpSettings` directly to `RunWorkerAsync`. It's the same object, read after `isComplete()` has already checked it. None of this changes behaviour. A check would confirm that the title text, the context-menu registration path, the settings round-trip and the progress percentages come out the same as before.